The static helper class that rewrites converted lines has an opaque name, `_g1598`. Its call sites across the converter, in `GlobalVars`, `MethodDeclaration`, `StatementConverter` and others, are hard to read. It should carry a descriptive name that says it rewrites lines, with no change in behaviour.

The partial class `_g1598` holds line-rewriting helpers: integer-division marker expansion, access-modifier insertion through `_g1617` and `_g1616`, and `Copyright_LorriVik_g1625`, which strips type arguments from an expression into an out string. In `GlobalVars` it is called twice. One call rewrites a declaration and adjusts `endPos` by the length change. The other prepares an initializer expression before `ExtractArrayBounds`. A comment there also names the class. I'm renaming the class to `LineRewriter` and updating every reference. The member names stay untouched for now, so the change stays a pure rename and is easy to check.

Because the class is partial, every declaration part has to be renamed together, or the compiler will see two classes. Self-references inside the class body, such as `_g1598.DorbevoIntegerDivision`, need updating too. The comment in `GlobalVars` should follow the new name. No test needs new assertions. Existing conversion tests should pass unchanged, and a clean build should leave no reference to `_g1598` anywhere.